The cup-decal selection screen and the table selection screen both track the item being browsed in a field named `currentNum1`. The trailing "1" suggests a second, related counter, but there is none. The only other index in each class is `selectedNum`, the applied choice. The name confuses anyone reading or changing the browse, buy and select logic. I'd like the field in both controllers to have a plain name that pairs clearly with `selectedNum`. Behaviour must not change: browsing, wrap-around, buying, selecting, price display and saved choices should all work exactly as they do now.

In the cup controller, `currentNum1` is the index of the decal on screen. It starts at 0, or at the saved "decal" value when that key exists. `OnBtnNextCup` and `OnBtnPrevCup` step it forward and back, wrapping at `decals.Length`. `Init` uses it to pick the sprite for `decalSlot[1]` and to check ownership through the "decal"+n+"open" key, with index 0 always counting as owned. `Init` also compares it with `selectedNum` to toggle the select button and the selected label, and reads `price[currentNum1]` into `currentPrice`. `OnBtnSelectCup` and the buy handler save it. The class holds no second "current" index; the suffix is noise. The doc comment above the field already talks about "the decal being viewed" against `selectedNum`, so `currentNum` is the name the code is asking for.

I'm choosing a straight rename rather than a more descriptive name like a "viewed index". `currentNum` and `selectedNum` read as a pair, and the comment already explains the difference between them. A bigger rename would add churn without making anything clearer. I'm also not pulling the shared browse, buy and select logic out of the two controllers into a common base. That may be worth doing later, but it is a separate change with real behavioural risk, and this one should stay mechanical.

The field is declared with no access modifier and no serialization attribute, so it is private and Unity won't serialize it. Renaming it can't break scene or prefab data, and nothing outside the class can refer to it, though a quick search is still worthwhile. PlayerPrefs keys are built from the field's value, not its name: "decal", "decal"+n+"open", "table", "table"+n+"open". Existing saves keep working. `SelectTableController` has the identical `currentNum1` field used the same way for tables. I'll rename it there in the same pass so the two screens stay consistent. Every use has to change, including the wrap checks and the price lookup in `Init`.

Since nothing should behave differently, the checks are about preserving behaviour. Next from the last item lands on 0, and previous from 0 lands on the last. A saved selection reopens on that item with the selected label showing. Buying marks the item owned and selects it. The price label follows the browsed item, owned or not. Both projects must also compile with no leftover reference to the old name.